The supplier credit note lookup form carries its own full copy of the movement-search behaviour: date buttons, search by number, the voided-records filter, the detail grid, selection and the keyboard shortcuts. This is logic the other movement lookups also need, so any fix or tweak has to be made again in each copy and they drift apart. I want this lookup to behave and look like the shared movement lookup form, keeping only what is specific to credit notes. It must work exactly as before for frmNotaCreditoProveedor, which opens it and reads back the chosen note.

Today frmConsultaNotaCreditoProveedor does everything itself. Inicializar sets both date pickers to today, checks chkIncluirAnulados and formats both grids as ABM. ListarOperaciones builds a query on VNotaCreditoProveedor filtered by @IDEntidad. If a number is given it filters by N.Numero across all dates; otherwise it filters by N.Fecha Between @Desde and @Hasta, with @Hasta pushed to the last second of the day. It drops voided notes when the box is unchecked and orders by N.Numero. It hides IDTransaccion, formats Total with two decimals and best-fills Proveedor. ListarDetalle fills the lines from VDetalleNotaCreditoProveedor for the focused row. SeleccionarRegistro sets IDTransaccion and Procesado and closes. On load it lists the whole year. There are buttons for day, month, year and the picked range, and keys for Enter, F8 and Escape, plus Seleccionar and Salir in btnOpciones.

Nothing in that is specific to credit notes except two SQL strings, the two columns to widen and the title. The rest is generic movement-lookup code. frmConsultaMovimiento is meant to hold that generic part, so keeping a private copy here means every behaviour fix has to be repeated.

So I turn this class into a subclass of frmConsultaMovimiento. Its constructor supplies Consulta (the header select, still ending in the @IDEntidad filter), ConsultaDetalle, ColumnaAncha = "Proveedor", ColumnaAnchaDetalle = "Descripcion", the title on lblTitulo, and Name and Text. I keep the class name rather than having the caller configure one generic instance, because frmNotaCreditoProveedor creates this type and reads IDTransaccion and Procesado from it. A named subclass leaves that caller untouched. This is the same move I'm making for frmClasificacion2 and frmClasificacion3 on top of frmClasificacion1, so the project follows one pattern.

The base has to reproduce exactly what I'm deleting, and I need to check that rather than assume it. Consulta no longer carries the date or number condition or the ORDER BY, so the base must append those. It must keep the rule that a number ignores the dates, and it must use the end-of-day @Hasta so notes later in the last day are not lost. It should also append the Anulado=0 filter. It has to hide IDTransaccion. Before, the numeric formats were explicit: Total on the header, and Cantidad, Costo Uni. and Total on the detail. I don't pass those, so the base probably formats by column type or a known list, and I need to confirm that Costo Uni. still gets two decimals. I also need to check that IDTransaccion and Procesado are public on the base with the same meaning: an untouched IDTransaccion when the form closes without choosing. The Enter key on txtNumero, F8 and Escape need the same check. A row-less grid should still warn on Seleccionar and leave the detail empty.

The form's designer part has to shed the controls it duplicates, since they now come from the base. Setting lblTitulo.Text in the constructor assumes the base's InitializeComponent has already run, which a VB base constructor does before the subclass body. The Name and Text assignments keep the form identifiable wherever code looks forms up by name.

A test should open the lookup the way frmNotaCreditoProveedor does and search by a known number with a date range that excludes it. The note must still be found. It should check that unchecking the voided box hides voided notes, and that the detail shows the note's lines. Choosing a row must return its IDTransaccion with Procesado true. Closing without choosing must leave IDTransaccion as passed in and Procesado false.